Sending email asynchronously can crash the whole application. When a queued background send fails, nothing catches the error on the worker thread, so the process terminates instead of the failure being logged. Separately, each send creates an SMTP client that is never released. Background sends should fail quietly with a log entry, and SMTP resources should be cleaned up after every send.

Right now `Send` builds an `SmtpClient`, sets SSL and optional credentials, calls `Send(message)`, and never disposes the client. The connection is left open until finalization. I'll wrap the client in a `using` block and put the SSL, credentials and send calls inside it. The existing `catch (SmtpException)` around it stays as it is. The async path queues `Send()` on the `ThreadPool` with no protection. Any exception the existing catch doesn't handle escapes on a pool thread, and an unhandled exception there ends the process. No caller is waiting on that thread to see the failure.

I could add a try/catch directly in the lambda, but the project already has `Try.CatchAndLog` in `WELVOVIO.Framework.Core.Common`. Using that keeps logging consistent, so I'll add the import and call `Try.CatchAndLog(Send, null)`. I still need to check what the second argument means in that helper. I'll call `Try.CatchAndLog` only from the async path, not inside the synchronous `Send`, so direct callers still see exceptions. A test should queue an async send with a bad server or a throwing message and confirm the process survives and the error is logged. A second test should confirm that synchronous `Send` still throws for callers.